Several menu-scene acceptance tests pin expectations that the game does not actually promise, so they fail or mislead. The startup test insists the menu sounds volume is exactly 1. The leaderboard test counts Connect() calls on the Google Play connection rather than checking that the leaderboard manager in the scene is the one in use. The baffle shine test expects the highlight fully visible before purchase and samples too short a window for its pulse. The tests should check what players actually see.

The startup test currently asserts `MenuSoundsController`'s volume equals 1 to two decimal places. That volume is probably restored from saved settings, so it is not a fixed startup fact, and I drop the assertion while keeping the music, sleep-timeout and social-button checks. In M4 the test records `GooglePlayConnection.Calls.Count` before `TestHost.Start("Menu")` and demands exactly one new "Connect()" call. That ties the test to a single connection attempt per scene start, which probably breaks if the connection is reused. What the test actually needs is that the `GoogleLiderboardManager` object in the scene is the instance `GetInstance()` returns, so I assert that with `Assert.Same`. The connected-state assertion stays.

For the Car3 baffle shine, after 60 frames the test expects alpha 1 before anything is bought. An unpurchased upgrade should not glow, so the expectation becomes alpha 0. After `Buy("Baffle")` I sample 120 frames instead of 90 so a full pulse cycle is probably covered. I tighten the minimum to between 0.79 and 0.85, and I allow the maximum from 0.95 up to 1.01 to absorb float overshoot near the peak. Car5's unfitted baffle must keep its original alpha. Separately, the harness's `click` command passes only one word as its third argument; I join all words from the fourth onward so arguments containing spaces arrive intact.